When I ask for the stock situation of one warehouse at a past date, each product's quantity starts from its physical stock across all warehouses, not from what it holds in that warehouse. With more than one warehouse, the figures are wrong. They should reflect only the chosen warehouse's goods on hand, so that a depot and the shop each report their own quantities.

GetStockSituation loads the active, stock-managed products. It then asks StockBL.GetStocksituation for the movements after the cutoff, passing the warehouse and the day after the cutoff. For each product it subtracts those movements from product.QuantityPhysicalStock. The movement part is already per warehouse, but QuantityPhysicalStock is probably a total over all warehouses. The warehouse parameter therefore only affects half of the calculation, which mixes the two.

I'll take the starting figure from the product's ProductStocks row whose WarehouseId matches the requested one, using its PhysicalStockQuantity. I'll eager-load ProductStocks next to the existing includes so the loop doesn't fetch lazily per product. A product with no stock row for that warehouse counts as 0, which the existing positive-stock filter then drops. The test should receive the same product into two warehouses, 12 into the back office and 7 into a new depot. Each warehouse should then report its own figure today, and neither should list the product the day before.